When the Key_Fill video controls window opens, its four transparency sliders do not reflect the current alpha level or the saved L2, L3 and chronometer transparency settings. They should open at those stored positions, so the operator sees the real values and starts adjusting from them.

In kf_VideoControls_Load the code assigns MainForm.kf.AlphaLevel and the three My.Settings transparency values (TV_L2, TV_L3, TV_Cron) to the Text property of TrackBar3, TrackBar0, TrackBar1 and TrackBar2. A TrackBar's Text does not move the thumb. The sliders therefore stay wherever the designer left them, and the stored values never show. The fix is to assign each value to Value instead. I will keep the existing Try/Catch with its MsgBox.

Setting Value has a condition that setting Text did not. If a stored setting lies outside a bar's Minimum..Maximum range, the assignment throws, and the catch reports the exception message. That is acceptable, but the designer ranges probably need a look to confirm they cover what is saved. The settings may also need converting to Integer if they are not already. A test should open the form and assert that each slider's Value equals its source setting.